In the cash-register storno code, several variable and parameter names do not match the Hungarian-style prefixes used elsewhere. A DateTime is named with an "s" (string) prefix, and string outputs such as the payment number, key and document number carry a "d" prefix. This misleads readers about types. The names should reflect their actual types, with no change in behaviour.

In the storno branch that builds the negated mirror row, the paragon date is held in a local declared as DateTime but named sNewDPAR. It is initialised from _dtDPAR and replaced with dDatePAR when sNewPAR is "N". It is then passed to CALLAZA_m_ConvertDateTimeToSqlDateTime for U_CALLAZA_DPAR. Right beside it, sNewPAR really is a string. Having both use the "s" prefix invites someone to treat the date as text or to concatenate it directly into the SQL. I'm renaming it dtNewDPAR to match _dtDPAR. The related storno helpers have the opposite mismatch. Their out parameters callaza_a_dFM_ICP, callaza_a_dFM_ID_SD and callaza_a_dFM_ID_PKH are all strings, as are the caller's dFM_* locals, so those become the sFM_* forms.

This is a pure rename. I won't change types, values or the SQL text. Each identifier has to be replaced at every use, including the out arguments at each StornoPlatby and StornoPlatbyODLN call site and the U_CALLAZA_IDSD and U_CALLAZA_IDPKH concatenations, or the build breaks. A successful compile is the main check. It's also worth re-running a storno of a non-paragon document to confirm that U_CALLAZA_DPAR still takes dDatePAR while other documents keep the original date.